The Direct3D11 graphics library no longer builds after the device and resource factory signatures changed. The depth-buffer and read-write raw-buffer creation code still uses the old call shapes. It needs to compile again and create the same resources as before.

CreateDepthBuffer hands graphicsDevice straight to DepthStencil2d.CreateReadWrite. That method now wants a SharpDX.Direct3D11.Device, and our device type probably no longer converts to it implicitly. I'll add an explicit cast at the call site rather than change CreateReadWrite's parameter. Other helpers such as the vertex and index buffers also take the raw SharpDX device, so keeping that convention is the smaller step. I still need to check that the explicit conversion on our device type exists and returns the live native device, not a copy.

The raw-buffer path calls ResourceFactory.CreateWriteableRawBuffer, which probably now takes a third argument. I'll pass null, which I expect means "nothing extra" and keeps today's behaviour, but I should confirm what that parameter means. A test should create a depth buffer and a read-write raw buffer and check that both succeed. It should also check that the depth format still yields both a depth view and a read view.